Exporting a teacher's data into a package for import sometimes produces a package that cannot be imported, or stops partway through. Teacher names containing characters such as & or quotes come out garbled. A media element that has no version row crashes the export. Top-level folders, which have no parent, produce an INSERT statement that is not valid SQL. Each export should complete and import cleanly.

The dialog escapes the teacher name with SecurityElement.Escape in the constructor, and that value later ends up in an XML attribute. The attribute setter probably escapes the value again, so a name with & or a quote arrives as a double-escaped literal. I want to store the raw name and let the XML writer do the escaping once. When exporting media, the code runs the version query and then reads elemVers[0] without checking for rows. An element with no version row therefore throws outside any catch in the copy loop. For folders, parent_id is placed into the VALUES list without quotes, so an empty parent leaves a bare ", ," that the import side cannot run.

For the media case I skip the version-specific work. I append the element row to xmlmainmedia on its own and continue, because the element is still worth keeping. Dropping it silently would lose data. For folders I write NULL when parent_id is an empty string. I keep the value unquoted so numeric ids stay as they are. I only check for "", so I should still look at whether db.Execute can ever hand back null for that column. Tests should cover three things: a name containing & and " comes back unchanged after import, a media element with zero version rows is exported and imported, and a root folder produces an INSERT that runs.